The browser misbehaves in two ways. If an engine reports a progress value of -1 for a finished or unknown load, the progress handler passes it straight to the status bar's progress bar, which does not accept a negative value. Also, when a page finishes loading in a tab that is not selected, its title is written onto the selected tab, and the address box shows the wrong page. Each tab should get its own title, and the address box should reflect only the selected tab.

Today `Loading` copies `e.MaximumProgress` and `e.CurrentProgress` into `ToolStripProgressBar1` unchanged. A -1, or a current value above the maximum, is out of range for the progress bar, which probably throws. I will floor the maximum at 0 and clamp the value between 0 and the new maximum, so -1 shows as 0. `Done` is wrong for a different reason: it ignores `sender` and always reads `TabControl1.SelectedTab.Controls[0]`. A background tab that finishes after the user switches tabs therefore renames the selected tab and overwrites `TextBox1`. I will treat `sender` as the `WebBrowser`, set its parent tab page's text to its title, and update `TextBox1` only when that parent is the selected tab. Looking the tab up by index is an alternative, but the sender's parent is more direct. While in that area, I will also dispose the tab page that the close handler removes, since removing it alone leaves its browser alive.

For tests, the existing progress test should call the protected `OnProgressChanged` on the tab's browser through reflection, passing -1 and 100, and assert that the bar's value is 0. A new test should load a page titled "Two", add a tab, and switch back to the first tab. It should then wait for the second tab's title to become "Home", and check that the first tab is still "Two" and the address box still shows the first page's URL.